Each UI test calls wsCHttpRequestQueue.InitializeQueue itself, so one test process starts the request queue many times. Its workers hold pool threads permanently, so the threads pile up. Tests should start the queue only once per process, as Program.Main does.

Today the RunningProgram constructor, the main-window test and the model test each call wsCHttpRequestQueue.InitializeQueue before they show their forms. Program.Main calls it once per process, and the queue's workers keep their pool threads for good. When the xunit process runs several of these tests, every call probably starts a fresh set of workers on top of the old ones. Pool threads get used up, and later tests may stall or behave differently from the real application. I'll put a static guard in the shared UI helper class, and all three call sites will go through it. A static flag is enough because these tests pump the message loop on one thread. I could add a guard inside the queue itself, but that would change production code only to suit the tests, so I leave the queue alone.

Because the queue now stays up, SetMainControl still has to be called for each test that needs its own main control. In the memory-pool test I move the graph close and the list check out of the timer tick, to after the context-menu call. That code then runs after the details window has gone. The test should pin down that the graph outlives the details window, and that closing the graph removes it from m_lstMemoryPoolGraph.